The player's info bar (level, name, alliance, gems, and the resource bars that gathered resources fly to) is built as part of the station's UI and only appears when that UI is shown. It should belong to the station's scene and appear whenever the build state is entered.

Right now `UserInfo` takes the station's UI object, finds its "UserInfo" child, deactivates it, and adds a `UserInfoDisplayer` with labels for level and the rest. Its comment says the bar is shown anew when the station's UI is shown. That ties the info bar to the UI panel's lifecycle. The bar is really a scene-level element that should come up with the build state. The method only looks up a child by name, so nothing inside it depends on the parent being the UI. The body can stay as it is.

I will rename the parameter to `container` and rewrite the comment to describe the scene and build state. That way the code no longer suggests a UI-only parent. Keeping the name `ui` would mislead the next reader. Writing a second builder would only duplicate the label wiring.

The caller still needs a look, so that it passes the scene container that actually holds "UserInfo". Something in the build state also has to activate the bar, because it is still deactivated here. A test should enter the station and check that the info bar becomes active in the build state. The existing station-entry tests should still run without new exceptions.